In the FillerCode02 class, and in the other filler classes that follow the same pattern, locals inside the loop bodies and if/else branches are declared on one line and assigned on the next. The `rand` and `v` variables all work this way. This split form is noisy and reads like leftover scaffolding. It also leaves a gap where a local exists but has no value yet. Each of these locals should be declared and initialized in a single statement. What gets logged, and when, must not change, and the explanatory comments should stay in place.

Right now each block in FillerCode02 declares a local, either `int rand` or `string v`. It then assigns it on a separate line from `UnityEngine.Random.Range(0, 100)` or from a fixed string literal such as "924893", and passes it to `Debug.Log`. The loops count `i` or `i2` up to `whileLoopCycleCount` or `forLoopCycleCount`. There is no reason for the split. Nothing reads the variable between declaration and assignment, so the two lines can be merged into one initialized declaration.

I'm keeping the explicit types rather than switching to `var`, so the style stays consistent with the surrounding `int i = 0` declarations. I'm also not inlining the call into `Debug.Log`, which would drop the named locals altogether. The one spot that needs care is the first while loop. There a comment sits between the declaration and the assignment, noting that the integer overload of Range excludes 100. That comment has to stay directly above the merged line. The same applies to the commented spots in FillerCode07, FillerCode08, FillerCode03 and FillerCode11, which are getting the same cleanup. Scoping is unaffected, because each `rand` and `v` already lives in its own block.

Behaviour should be identical: the same values are logged, the same number of times, under the same `openWhile`, `openForLoop` and `openIfElse` conditions. A test would call the methods with the flags set and fixed cycle counts. It would then check that the log count is unchanged, that each integer logged is in 0..99, and that the string literals come out exactly as before. The remaining filler files probably have the same pattern and still need a look.